The method that applies the paging window to the chart's axis stores the axis in a local variable named `axe`. Its comments also use "axe" and "Axe", including the Japanese comment about keeping the MajorGrid and MajorTickMark in step with the axis. Readers take it for a misspelling or a different concept, and a search for "axis" misses it. Please rename it to `axis` throughout, in code and comments, so the term is consistent. Chart behaviour must not change at all: same minimum and maximum, intervals, label formats, title paging and grid and tick updates.

The method gets the first chart area and asks `TargetAxis(area)` for the axis it should configure, keeping the result in a local called `axe`. It then takes one of two paths. If `UseDefaultValue` is set, it applies `AxisMin`, `AxisMax`, the interval from `DefaultAxisInterval` and the default label style settings, then resets the title paging with -1, -1. Otherwise it sets the minimum to `min` and the maximum to `AxisRange.NextValue(min)`, takes the interval from `AxisInterval`, copies that interval onto the label style, turns the labels to -90 degrees, and chooses a date format based on the interval type. Both paths finish the same way: if the MajorGrid or MajorTickMark interval is not NaN, it is synced to the label style interval.

Nothing here is broken. The trouble is the name. `axe` is not a word that fits the domain. It shows up in the local, in the comment warning that the lookup may return null, and in the Japanese comment that says the axis's MajorGrid and MajorTickMark are updated to follow the axis already set. Everything around it says "axis": `TargetAxis`, `AxisName`, `AxisMin`, `AxisRange`, `AxisInterval`. So `axe` stands out as an unexplained exception and makes the method harder to scan or search.

I'll rename the local to `axis` and update both comments so the prose matches the code. The code itself suggests another name, `targetAxis`, to mirror the helper. But the method only handles one axis, so the shorter `axis` reads better and is just as clear. I'm not going to restructure anything else while I'm in here. Both branches and the NaN checks keep their current order and conditions. Mixing a rename with behavioural changes would make the edit harder to check. The null assumption stays exactly as it is. The comment still says that if the area has no axis with this `AxisName`, the next assignment throws. I'm only correcting the wording, not adding a guard.

The rename has to be complete within the method. One leftover `axe` would stop the build, so the compiler will catch any I miss. A name clash is the bigger worry. If the enclosing class has a field or property called `axis`, the local would hide it. I need to check for that before settling on the name. I also need to watch the switch on `axis.IntervalType` and the label style assignments that read back `axis.IntervalType` and `axis.Interval`. Those reads must still point at the same object they read from before.

The same spelling probably appears in other parts of the project, either in related chart helpers or in code that names axes the same way. I'll search the whole solution for "axe" and "Axe" in both identifiers and comments, and rename the local and private uses to match. If any public member turns out to be spelled this way, renaming it would break callers. That needs a separate look and a decision of its own, not a quiet sweep.

A test for this should fix the behaviour and not the name. With `UseDefaultValue` true, the target axis should end up with `AxisMin`, `AxisMax` and the default interval and label format. With it false, the maximum should equal `AxisRange.NextValue(min)`, and the label format should be "yyyy/MM" for months, "yyyy/MM/dd" for days or weeks, and "MM/dd HH:mm" for anything else. In both cases the MajorGrid and MajorTickMark intervals should follow the label style interval when they are not NaN, and stay as they were when they are. If these checks already pass before the rename, they should pass unchanged after it.